In GirlCode.setStatus, the locals that hold the selected character index and the unlock type are called iii and ii, and there is an unused-looking i next to them. Anyone reading the method has to trace each one back to see that one is MainProcessCode.lib_selected_index and the other is the parsed first field of the character's CHARA_DATA record. I want these renamed to say what they hold, so the method reads on its own. Behaviour must stay exactly the same: the same character shown, the same lock overlay, the same unlock text. This fits a wider pass giving meaningful names to other throwaway locals.

setStatus first hides every character under objectGirlBase by looping i up to DataCode.CHARA_MAX. It then reads MainProcessCode.lib_selected_index into iii, logs it, and activates "anim/base/charas/chara" plus that number. When data_open for that slot is 0, it turns on girl_dark and girl_question. When data_open is exactly 1, the text mesh gets CHARA_DATA[iii * 4 + 3]. For any other value it parses CHARA_DATA[iii * 4 + 0] into ii. If ii is 0 it shows the remaining time, built from getSec2Time on tmp_sec[iii]. If ii is 1 it shows "レベル" plus CHARA_DATA[iii * 4 + 2] plus "達成で解放！". Any other type leaves the text alone.

Nothing is broken here. The problem is that ii and iii carry no meaning. iii is used as the character slot in data_open, tmp_sec, the child object path and the stride-4 record offset, so I want to call it index. ii is the unlock type from field 0 of that record, so I want to call it open_type. The existing comment already says "Type 0" and "type 1", and open_type matches it. I am leaving i as it is, because it is a plain loop counter.

I could fold lib_selected_index straight into each expression, or pull the repeated TextMesh lookup into a helper. I am not doing either, because this pass is only about naming. A helper or restructure would widen the change and make it harder to confirm that nothing moved. I am also not touching the dark and question handling, or the fact that values other than 0 and 1 fall through to the hint branch. The renaming keeps every expression and branch the same, only under the new names.

Edge cases stay as they are. If index is out of range for data_open or tmp_sec, it fails the same way as before. If parseInt gets a bad field, it behaves the same, and an unknown open_type still leaves the prefab text. I have to make sure every reference changes together, including the Debug.Log string concatenation, the object path built from the number, and all three CHARA_DATA offsets. A missed one would fail to compile, so the compiler checks for me that no reference is left. The other renames in the same pass are burun to review_text, starte_time to elapsed_time, objectTemp/objectTemp2 to objectFaceHide/objectFaceLock, range/min_target and bug to speed/target, and select_count to chara_index. They are local to their own methods and do not interact with this one.

A test should check that, for a chosen lib_selected_index, only the matching chara child is active. A closed slot should enable the dark and question objects. An open slot should display field 3 of the record. A type-0 pending slot should show the getSec2Time text for its tmp_sec entry, and a type-1 slot should show the level text from field 2. These outputs should be the same before and after the renaming.